The gridline-step and visible-range calculations in ChartControl are cluttered with casts that do nothing, such as converting a value to ulong or double when C# already promotes it in that expression. The noise makes the tick spacing and last-visible-cell formulas hard to read and review, and it hides which conversions actually matter. Strip the redundant conversions so the arithmetic reads plainly. Every computed step, tick spacing and visible index must stay exactly the same. The same tidy-up is going on across the control's other parts.

The y-axis step logic compares y.WholeRange against 10UL, 25UL, 50UL and 100UL times magnitude, and casts WholeRange to ulong in every comparison. WholeRange is probably already an unsigned integer type. If it were a signed long, comparing it to a ulong would not compile without the cast, so I need to check its declaration before dropping the cast. If it is uint or ulong, the implicit widening gives the same comparison, and the three range buckets (2.5x, 5x and 10x magnitude) pick the same step.

In the widening loop and in the final tickSpacing assignment, step is already cast to double. The product with bandHeight - 1 is therefore computed in double whether or not that operand is cast too. The subtraction still happens in the integer type before promotion, just as it does now, so the result is unchanged. The loop condition, with its 50-pixel threshold and the 536870911U cap, stays as it is. The last-cell computation works the same way: scrollOffset is cast to double, so adding viewportWidth and subtracting 1.0 is already floating-point, and the cast on viewportWidth is dead.

I keep the casts that actually change something. That means the leading (double) on step and scrollOffset, which forces floating-point division, and the (int) and (uint) truncations. I also leave CeilingValue and FloorValue as they are. Tests should pin down that tick spacing and lastVisibleIndex stay identical across several ranges. Those ranges should include values on each bucket boundary, such as exactly 10, 25, 50 and 100 times magnitude, plus a zero magnitude and a step that grows up to the cap.